Two helper methods in the library put their result into a temporary local and then return that local on the next line. This reads as noise and gets flagged by code-style analysis. I want these methods to return the expression directly, with behaviour left exactly as it is.

The first method creates a BinaryResourceDownloaderCompanion inside a using block. It gets the relative binary directory for projectUidPgf and passes that to GalbeVanResource, storing the result in foundationPath only so it can return it. The recordings-directory helper does the same thing. It walks up from Environment.CurrentDirectory to the solution directory and combines that with "Test\recordings". It then holds the result in recordingsDir just to return it. Neither variable is used for anything else, so returning the call directly is the simplest and clearest form.

I keep relativeDir as a named local in the first method, because it names a meaningful step. Returning from inside the using block still disposes the companion after GalbeVanResource is evaluated, just as it does now. Nothing about ordering or exceptions changes. No callers need updating. Existing tests that exercise these paths should still pass unchanged, and that is the only real check needed.